When a mob is hit during combat, it goes back to wandering instead of fighting. It still counts as attacking, so its state gets out of step. A mob that has a target after a hit should go back to combat with that target. A mob without one should go back to wandering and stop counting as attacking.

The hit coroutine switches to the `_hit` state and waits `hitTime` in real time. Then it always starts `NonCombatTransistor`, whatever happened before. The comment says this outright: `attacking` is left unchanged. So a mob hit while chasing or fighting `_target` drops into wandering with `attacking` still true. That is the mismatch. It probably also means the mob stops reacting to the player who is hitting it.

I will branch on `attacking && _target != null`. In that case I build a fresh `ApproxCombatState` with the same arguments the combat entry presumably uses: `_stateMachine`, `_rigidbody2D`, `walkSpeed`, `transform`, `_target`, `this` and `_distanceToGiveUpAggro`. I still need to check those against the other call sites. Otherwise I clear `attacking` and keep the existing wander path. That way a lost or destroyed target can't leave a stale flag behind. A test should cover three cases: a hit with a live target returns to combat; a hit with a null target wanders and clears `attacking`; a hit while not attacking wanders as before.